Several servo forms, including the test-run form and the gain-adjustment forms for quick adjusting and automatic tuning, each keep their own private helper that runs a drive exchange and shows an error message when the drive answers with a Modbus exception. The copies have already drifted, since one returns success and the others do not. I want a single shared behaviour that every form uses, so drive errors are reported the same way everywhere.

Right now the test-run form has a private static Send that runs the action and catches IllegalException, showing exp.ErrMsg through Util.ShowErrMsg. It is used for servo on/off, jog start and stop, and the stop-all loop over GetAxisCount. QuickAdjusting has an identical void copy. AutomaticTuning has a bool-returning copy, because its rigidity handler branches on whether the write succeeded. The duplication is the problem: any change to how drive exceptions are surfaced has to be made three times, and the signatures already differ. I'll move one version into Util in the Utility namespace, next to ShowErrMsg. It will be the bool version, since that is a superset. Callers that ignore the result are unaffected, so the void copies can simply call Util.Send.

Only IllegalException is caught. Other exceptions still propagate, and I keep that exactly as it is. Every call site switches to Util.Send and the three private helpers go away. Other projects may have their own copies worth folding in, so those still need a look. A test should check that Util.Send returns true when the action completes, and that when the action throws IllegalException it shows the message and returns false. It should also check that an exception of another type is not swallowed.